Pressing Back right after the winning hit opens the Pause screen and flips the level's status to paused. That breaks the level-complete flow. Tapping the Pause button while the game isn't running does the same. Pausing should only happen during a running game, so an ended level keeps its finished status and reaches its end screen.

Right now the PauseButton's OnBackButton always loads "Pause Screen", fires EventManager.instance.OnGamePause() and sets GameManager's status to PAUSED. OnSelectedEvent does the same for the "Pause" item as long as the manager is Settled. Neither checks the game status. So if Back arrives in the window after the winning shot, a LEVEL_FINISHED status gets overwritten with PAUSED, and the end screen probably never sees a finished level.

I'll gate both entry points on GameManager.instance._gameCurrentStatus being RUNNING. I'll do it here rather than teaching the end screens to cope with PAUSED, because the status should stay truthful. The change is an early return in OnBackButton plus one more condition in OnSelectedEvent. Anything already PAUSED also gets ignored, which stops a double pause. A test should shoot the apple, wait for LEVEL_FINISHED, press Esc, and then assert that LevelCompleteScreen appears and the status is still LEVEL_FINISHED.